The results column at the left of the roulette table, which lists past winning numbers, comes out smeared. Each new number should push the older ones down by exactly one line and leave them crisp. Instead, the shifted lines blur and streak into each other, so the history soon cannot be read. The column should scroll cleanly. It also needs to work as an ordinary control on the table, like the buttons, so that it fits the table's current drawing and control base and its text font can still be set by the roulette table.

The panel draws into a shared layer bitmap at its own X and Y. When a new result comes in, ScrollDown moves everything down by m_lineHeight. It does this with a single DrawImage call that takes Canvas() as the source and the same surface's Graphics() as the target. The source rectangle (starting at Y + 3) and the destination rectangle (starting at Y + 3 + m_lineHeight) overlap. GDI+ reads from the bitmap while it writes to it, so rows already overwritten get read again and copied further down. That is the smear. After the copy, the top strip is filled black, ready for the new line.

The simplest fix is to copy the lines out before drawing them back. I will Clone the source rectangle from the bitmap using its own PixelFormat. Then I draw that clone into destcrop, with a source rectangle at the origin of the clone's size, and dispose it afterwards. I also considered two other approaches. One is to keep the result strings and redraw every line on each scroll. That would touch the text-drawing path and the alignment logic, which is more than this needs. The other is to shift row by row from the bottom up. That is fiddly and slower. The clone costs one small bitmap per result.

At the same time, the panel moves from GraphicLayer to CGControl so it sits with the table's other controls. The calls change to match: Graphics() becomes GetGraphics(), Canvas() becomes GetBitmap(), and Font becomes TextFont, probably to avoid a clash with the control's own Font. The repaint after drawing a line goes from Paint(Bounds) to Delete(Rect). I still need to look at what Delete does on CGControl to confirm it refreshes that area rather than clearing it. The constructor keeps its (parent, area, layer) shape. The roulette table, which builds the panel and sets its font, has to set TextFont instead.

For edge cases: with m_hasText false, nothing is scrolled, so the first line is drawn onto the black background unchanged. The clone rectangle has height Height - 6 - m_lineHeight, which must stay positive. With the roulette's 138-pixel panel and its 11-pixel lines it is. The rectangle must also lie inside the bitmap, or Clone throws. Because the drawing uses X and Y, the bitmap probably covers the whole table, but that is worth confirming.

A test should show a few results one after another. It should then check that the pixels of a line previously at the top now appear exactly m_lineHeight lower with no change, that the top strip holds only the new line on black, and that the white border is untouched. The roulette tests that spin and read results should keep passing once the font property is renamed.